The ACM message classes in Selvorio.Host.Messages.ACM carry using directives for namespaces they never use, such as ComponentFeaturesStandardNet, MessageSenderResultCodes, ACM and HL.AcmAAP. They also have minor stylistic noise. These files should compile against only what they actually reference, so that unneeded dependencies are gone and the code reads consistently.

This file opens with five using directives: ComponentFeaturesStandardNet, its HostResidentLibraryStatus messages namespace, MessageSenderResultCodes, ACM and HL.AcmAAP. Nothing in the members I am editing depends on them. They probably come from a shared header that was copied into every message file. I'm dropping them here and in the sibling ACM message files at the same time. Across those files the cleanup is similar: the `this.` qualifier comes off PrintField calls in WriteDescription, named arguments in a ListFieldInfo constructor become positional, and constructor assignments to Leaf go through base.Leaf. In this file that means the Leaf line in WriteDescription calls PrintField directly, with no change in behaviour.

The real risk is that some type in the unchanged parts of a file quietly resolves through one of the dropped namespaces. The way to pin that down is to build the whole project, not to trust a visual check. A test should confirm that WriteDescription output for these messages is the same as before, including the "Leaf" field.